In the PowerPoint startup branch, the local variable that holds the COM type from the PowerPoint CLSID is named `l_ExcelType`. The name misleads anyone reading or maintaining the Office hosting code. It should be named for PowerPoint, and behaviour must not change.

When the product name contains "PowerPoint" or "PPTX", this branch gets a COM type from CLSID 91493441-5A91-11CF-8700-00AA0060263B. It passes that type to `Activator.CreateInstance` and casts the result to the PowerPoint `Application` interop type. It then maximizes the window, makes it visible and wraps its HWND in `m_ptrPptHandle`. The variable holding the type is called `l_ExcelType`, probably a leftover from an Excel branch with the same shape. A reader could think the wrong application is being started here.

I'll rename it to `l_PowerPointType` and update its one use in the `CreateInstance` call. The name keeps the file's `l_` prefix for locals. The variable is local to this block, so nothing else has to change. The GUID, the cast and the window setup stay exactly as they are. No test can tell the two names apart. It is enough that the project still builds and that opening a PowerPoint file still starts and embeds PowerPoint as before.